In the ETS import, the code that creates or reuses a structure area works out the parent area ID from currentArea in three separate places, each with the same inline conditional. This is hard to read and easy to get out of step if one copy changes. I want the parent ID worked out once per record and used everywhere in that branch. Import behaviour must stay exactly the same, so existing area hierarchies keep importing identically.

In the else branch of the structure loop, the parent is written as "currentArea != null ? currentArea.ID : 0" three times. It appears in the ParentArea assignment when GetAreaByDescription fails or returns an area from another instance guid. It appears again in the comparison against foundArea.ParentArea, and once more in the ParentArea assignment for the second same-named area created under a different parent. All three mean the same thing, and nothing between them reassigns currentArea. So I can compute parentAreaID once at the top of the branch, before foundArea is looked up, and use it in all three places without changing any result. A null currentArea still gives 0, which means top level.

I am keeping this a plain local rather than a helper method or property. The value is only needed within this one block, and a local shows clearly that it is captured once. The comment about same-named areas under a different parent describes behaviour I am not changing, so it stays. Other edits elsewhere may rely on the same parent logic, and those probably need their own check. A test should import nested structures, including repeated names under different parents and an entry at the top level. It should confirm that the parent IDs and the number of areas are the same as before.